The expression evaluator used by our tax rules gives wrong answers for ordinary formulas. Chained division or multiplication such as "10/2/5" is not fully reduced. Mixed addition and subtraction such as "1-2+3" comes out wrong because all additions are done before any subtraction. The relational comparisons "<", ">", "<=" and ">=" return the opposite result. A parenthesised group directly before "<=", ">=" or "==" also breaks evaluation. Formulas should follow normal left-to-right arithmetic and comparison rules, and a leading minus should still work, because these results feed tax calculations.

The evaluator runs in stages. A tokenizer walks the expression and pushes tokens onto a stack. The resulting list lExp is reversed, so the reduction passes scan it from the end, which means left to right in the original text. Right now there are four passes: division, multiplication, addition, then subtraction. Each reduction writes the result into lExp[proc], removes proc + 1 and proc - 1, and sets proc = proc - 2. A separate stack-based branch handles operators through a switch on two values, n1 and n2, and that switch includes the relational operators.

There are several separate faults. After a reduction the result sits at proc - 1. Setting proc to proc - 2 and then letting the loop decrement it moves the index to proc - 3, so the operator at proc - 2 is never visited. For "10/2/5" that leaves one "/" unreduced. Running subtraction in its own pass after addition gives "1-2+3" as 1-(2+3). The relational cases compare n2 against n1 while "==" does not depend on order, so only the ordered comparisons come out inverted. I still want to check how n1 and n2 are popped to confirm that n1 is the left operand. In the tokenizer, the two-character operators always push numberT, even when it is empty because a ')' has already pushed its value. That leaves an empty token that later fails to convert.

For the index I will set proc = proc - 1, so the loop's decrement lands exactly on the next operator. That gives left associativity for "/" and "*" with no other loop changes. For "+" and "-" I am merging the two passes into one and choosing the sign per operator, by multiplying the right operand by 1m or -1m. A single left-to-right pass gives them equal precedence. Keeping the same RemoveAt pattern keeps it consistent with the other passes. The comments describing the passes need updating to say three passes and to explain the index rule.

The reordering step currently swaps adjacent pairs to undo a reversal and then drops a leading "+". That swap only works when the tokens strictly alternate sign and number. I am replacing it with a plain full reversal into reading order. If the first token is then "-", I put "0" in front of it, so "-5+3" becomes "0-5+3". Any other leading operator is dropped, as "+" was before. This relies on the reversed sequence always starting with an operator in this branch. Comparing the comment's example against the new behaviour suggests that is true, but I should make sure a leading number can't reach that code, because RemoveAt(0) would silently drop it.

In the tokenizer I only push numberT when it is non-empty, which matches what a ')' followed by an operator needs. I have not checked whether the single-character operators handle this the same way. That is worth a look, but I am leaving it unchanged here.

Tests should cover these cases:
- "10/2/5" gives 1 and "2*3*4" gives 24.
- "10-2-3" gives 5 and "1-2+3" gives 2.
- "-5+3" gives -2.
- "3<5" and "5>3" give 1, and "5<3" gives 0.
- Equal operands give 1 for "<=" and ">=".
- "(1+2)<=3" and "(2+2)==4" evaluate without error and give 1.
- Decimal operands that use "." are still parsed correctly alongside the comma replacement.